In the scanner code, the local variable that receives the document image buffer from CImageEx.GetImageBufferData is called "imagegeb". The name is unclear and sits beside a related variable called "facebuf". It should be renamed to match its purpose so the code reads more easily. Behaviour stays the same.

At present the method declares a string, imagegeb, and fills it through the out parameter of CImageEx.GetImageBufferData("JPG", ...). When the return code is above -1 and the string is not blank, it is converted with ImageHelper.GetImageFromBuffer and then ImageHelper.ImageToBase64. Otherwise imageb64 stays empty, as the comment about optional images says. A little further down, the face image goes through a variable named facebuf. "imagegeb" reads like a typo or an abbreviation nobody can decode, so I want to rename it to imagebuf to follow the facebuf pattern.

This is a local rename only. I need to change the declaration, the out argument, the IsNullOrWhiteSpace check and the GetImageFromBuffer call. I'll also check that imagebuf doesn't clash with any other local in the method. Nothing else changes, including the condition, the formats and the fallback to an empty string. Existing tests on the scan result should pass unchanged. It may be worth confirming that an empty buffer still gives "" for the image field.